The service's interprocess server can be left stuck or crashed when a message arrives that is not a valid 16-byte client id. Such stray messages should be passed over, and real clients should still be able to connect and disconnect normally. A test should prove this.

The test as it stands only checks that connecting adds a session to `service.Service.clients` and that disposing the proxy removes it. It never checks what happens when junk lands on the "tmsl" queue. The server probably reads whatever is enqueued there as a client id. A message of the wrong length could throw, or it could leave the listener stuck, and after that no real client could open a session. The fix needs a look at the server's receive loop. It should open a session only for a 16-byte payload and skip anything else without stopping the loop.

To pin this down, I have the test publish a three-byte message to "tmsl" with the same 1048576-byte capacity before connecting, and assert that the enqueue succeeds. If the stray message broke the listener, the plain `Connect()` call would hang forever. So I run it through `Task.Run(...).WaitAsync` with a 30-second limit, which turns a hang into a clear failure. The existing session-appears and disconnect-ends checks then stay as they are. I also rename the test to describe both behaviours.